When the scene is set up, the pass that gives empty GUIStyle and Texture2D fields a placeholder named after the field visits scripts on nested objects more than once: once for each object above them. The result is the same but the work is wasted. Each script should be handled exactly once, and the filling rule should be easier to read.

Today the fill pass loops over every GameObject in FrameLoop.objects and calls GetComponentsInChildren on each one. That call already returns the scripts on the object's children, so a script deep in the hierarchy is reached once through its own object and again through each ancestor. The null check means later visits do nothing, so nothing is overwritten. Still, every extra visit repeats the reflection over all public fields, and it is hard to tell from the code that it is harmless. I will start only from roots, objects whose transform.parent is null, using a Linq Where, so each script is reached once through its root.

The edge case I need to check is a child whose parent chain does not lead back to any root in FrameLoop.objects. That script would no longer be reached. This is probably impossible if every created object is registered there, but I should confirm it. I am also reworking the field test so GetValue runs once and a non-null value is skipped first. A test should check that nested scripts still get placeholders and that fields already set are left as they are.